The MergeDuplicateRange constructor has a parameter misspelled as "columsCount". The typo makes the code harder to read and search. The parameter should be spelled correctly, with the same name in both add-ins, and merge behaviour should stay exactly as it is.

The constructor takes an owner table, the list of duplicate rows and a column count. It claims only rows still marked Duplicated and flips them to Joined. It uses the count as the second dimension of a one-based Object[,] buffer sized rows.Count by the count. The status column is the buffer's last column when Options.Instance.AddStatusColumn is on, and -1 otherwise. The only problem is the spelling "columsCount". It appears in the signature and in the Array.CreateInstance call. The MultiMergeTables copy of this class has the same typo, and there it also appears in a comment.

I am renaming the parameter to columnsCount in every place it is used, including that comment. The rename stays local to the constructor. Positional call sites do not change. I still need to search for any caller that passes the argument by name, because such a call would break. No behaviour changes, so no new test is needed. A build plus the existing merge tests should be enough.